Event exchanges credit the coins they trade for straight to the player's balance. Exchange rows flagged as non-direct (direct_flg 0) should instead send their rewards to the gift box as mail, the way the game expects, so the balance doesn't rise at once.

Right now the exchange puts its coin reward straight onto the wallet. In the job 36 ribbon test the wallet reads "5,000" after a trade, and the loop event's comment explains its own "5,000" as 3,000 + the story's 1,000 + the exchange's 1,000. But the exchange row's direct_flg is 0, which means the reward should be mailed and not granted directly. Probably the exchange handler ignores that flag, so the fix belongs there: when direct_flg is 0, create a gift-box mail entry and skip the wallet credit. Rows with a direct flag set should still pay out at once.

In the ribbon test the expected wallet after the exchange becomes "3,000". The summary should say the coins go to the gift box. The ribbon count of "25" and the box gacha assertions stay the same. The loop test should also open the mail menu and check that a mail titled "Encore Loop Tour" carries Coins ×1000.